Several accessor and helper methods in the Models layer assign a result to a temporary local variable and then return it on the next line. This adds noise and, in GetWallData, a local named waterData that has nothing to do with water. The getters should simply return their results directly, with the same behaviour and signatures, so the data-access code is easier to read.

GetWallData, GetWaterData, GetDuctData, GetDataNode and GetLogicNode each call DbHelper.FindOneByFile, store the result in a local and return that local. GetWallData names its local waterData, which looks like a copy-paste slip. The overload GetWallData(string pathName, bool isAVmWall) builds an empty List<List<Point>> and returns it without touching it. In every case the local adds nothing. I return the expression directly. The generic FindOneByFile type argument stays, and so does the "DuctData" name that GetDuctData passes, so each caller gets exactly the same object as before, including null or default when the file is missing.

I am not renaming methods or tidying other parts of the file, such as the unused pathName and isAVmWall parameters. That would change the public surface, and this pass should stay behaviour-neutral. The same inline-return cleanup applies to the deserialize helpers and to the two FormatDateTime copies in the other files, so those change at the same time for consistency. No test is strictly needed. A simple check could confirm that each getter still returns the deserialized object, and that GetWallData with a path still returns an empty, non-null list.